The sequence HMI code no longer builds against the current Bridelor.Core and creator libraries. Several enum members and one constructor it uses have been renamed or changed: alarm severities and states, button modes, cross-sequence zone types and the ADS communication type. The Ctc12 target and its nanosecond time base also no longer exist. The code should build again and keep its current behaviour. Step time-outs should stay low-severity warnings, interlocks high-severity faults, and zone buttons push buttons that can be pinned to toggle. The ADS and OPC paths should resolve as before.

This file builds the runtime HMI for each sequence. It creates ADS or OPC alarm items for step time-outs and interlocks, raises an internal alarm when a single step times out, and places VarButtonTouch controls for zone buttons and teach mode. It resolves cross-sequence master and slave setter variables and chooses the step-monitoring controller by communication type. It does all of this through enum members such as AlarmSeverity.medium and high, AlarmState.active, VarButtonMode.HmiPushButton and HmiToggleButton, BridelorCreatorSystemZoneType.masterSetter and slaveSetter, and BridelorCreatorTargetSystemCommunication.TwinCatADS. The library no longer provides those names, so none of these references compile.

The fix is to map each old name to its current equivalent without changing what the HMI does. For severities I pick the level that keeps the relative ranking. Step time-out becomes Minor and keeps Warning = true. Interlock becomes Major, which matches the existing comment that it is high severity and not a warning. This is consistent with the other HMI files, which move Fatal to Critical and Fortress to Major. The internal step time-out alarm's State becomes AlarmState.InTo, the "came in" state. The ItemInternAlarm constructor now needs a third boolean argument. I pass false, but I still need to check what that flag controls so the alarm keeps its current handling.

For buttons, the old HmiPushButton behaviour is what the library now calls Switch, and HmiToggleButton is now Toggle. That mapping covers every site in this file: both zone-button builders, the teach-mode input and the pin checkbox handler. When the checkbox is pinned, the button becomes Toggle. When it is unpinned, it goes back to Switch, and the existing write-back of a latched true value to false stays unchanged. The cross-sequence zone types become CrossSequenceMasterSetter and CrossSequenceSlaveSetter in both the OPC and ADS resolvers. The rest of each branch stays as it is: the null checks, the "GVL_Global." prefix and the GetMasterSetterStep lookup. The step-monitoring switch case becomes ADS, matching the name the other files now use.

The Ctc12 block is the one place with no equivalent. BridelorCreatorTargetSystemsInternal.Ctc12 and the nanosecond time base are gone. I could delete the block, but wrapping it in #if Ctc12 keeps the rescaling logic in the source in case that target returns, and the rest of the code does not depend on it. A short comment on the directive explains why it is compiled out. The side effect is that the m_viTimeoutAdd and m_voLast time factors keep whatever default the control sets. That was already the case for every non-Ctc12 target, but I should confirm the default suits the targets that remain.

Outside this file, the same renames land in the tool panel designer (button modes), the TCMZ alarm setup (severities), the program and controller setup (communication type, DataColumnType.ID, and dropping SetHighDpiMode), and FormMain. FormMain also changes its namespace from ElriTor to GarreZa.HMI and uses the new window-mode and language names. Those files need to be consistent with this one, otherwise the project still won't build.

A test should first confirm the project compiles. Beyond that, for a sample sequence it should check several things. The step time-out alarm should be a Minor warning and the interlock a Major non-warning, with unchanged variable paths and texts. A raised internal time-out alarm should come up in state InTo and as a warning. Zone and teach buttons should start in Switch, change to Toggle when pinned and return to Switch when unpinned, with the variable reset. Master and slave setter zones should still resolve to the right GVL_Global variable over both ADS and OPC.